In the cemetery, once the "no character" help dialog (help_play) finishes appearing, its help arrow should animate into view, but it never does. The dialog's show-completed step is not wired up, so the arrow pointing the player toward play stays hidden. The screen after that dialog should show the arrow.

The scene setup for the cemetery resolves the CemeteryDialogNoChar pieces: it finds ArrowHelp as an Animator under the "Arrow" child. Nothing ever triggers noChar.ShowCompleted, though. The Dialog component on the same object has an AfterShow event meant for this, but in this setup it is never created or bound. So the help_play dialog appears with the text correct while ArrowHelp never gets its Show. That is probably why help_play would show on the third screen with no arrow.

My fix is to create a UnityEvent for the Dialog's AfterShow and bind it to noChar.ShowCompleted through Engine.Bind, the same way other events in these scenes are probably wired. This is better than calling ShowCompleted by hand from the dialog code, because it keeps the normal flow of the dialog's after-show callback. I should still check that the Dialog really invokes AfterShow once its show animation ends, and that a null AfterShow is the only thing stopping it. The test should assert "ArrowHelp [Show]" on the help_play screen.